The status effect code in StatusEffectManager is hard to follow because of unclear local names. A JSON object is called `jsonobjects`, and the effect lookup keeps two variables, `eblu` and `blueprint`, that hold the same blueprint. The code should read clearly with one consistent name for each value. Behaviour must not change.

Two spots use poor names. In LoadEffectsLookup, the result of loading "data/StatusEffects" is stored in `jsonobjects`, which hides what it holds. In the apply path, the blueprint is fetched from EffectsLookup with TryGetValue into `eblu`, checked for null, and then copied into a second local `blueprint`. Later code uses both names. The duration comparison uses `blueprint.Duration`, while the loop over CurrentEffects compares `e.Blueprint == eblu`. Having two names for one reference makes readers wonder whether they could ever differ.

I'll rename the JSON variable to `effectsData`. I'll fetch directly into `blueprint`, null-check it, and drop the redundant copy, so the CurrentEffects comparison uses `blueprint` too. This is a pure rename: the "NOT FOUND IN EFFECTS.JSON" log, the false returns, and the refresh logic stay identical. I need to confirm that nothing further down the method still refers to `eblu`. Otherwise it won't compile, which is the main check. Existing behaviour, such as reapplying an effect and refreshing its timer, should still pass unchanged.